Starting the app without the second registration file crashes. If the first file is missing, the app locks the trial features and shows the expired message as intended. If the second file is missing, checkreg throws during startup instead. A missing second file should give the same locked state and message as a missing first file. Today a clean machine gets an unhandled exception rather than a usable, locked form.

In checkreg, the first registration file is opened and read inside a Try. Its Catch sets every value from cka1 through cki1 to 0, so the later checks fail in the normal way and call failreg. The second file, newsys.dsh under Program Files, is opened through ofd2 and read into cka2 through cki2 with no Try at all. The existing comment there says so: a missing or short second file throws out of checkreg instead of calling failreg. Any exception from OpenFile or ReadByte therefore leaves the startup routine before the checks run.

I plan to handle the second file the same way as the first. I'll put the open and the reads in a Try, and in the Catch I'll set cka2 through cki2 to 0. Checking File.Exists first is an option, but it only covers the missing-file case and would still let a read error escape. Matching the first block keeps the two reads alike and leaves the checks unchanged, so they go on calling failreg. One edge to note: if an exception happens after the stream opens, fStreamW2 is not closed. That is the same as the first block, and probably harmless here. Repeated failreg boxes are a separate matter and stay as they are.

A test should start the form with neither file present. It should assert that Start does not throw, that the trial buttons are hidden and Label13 is shown, and that "Guitar Mode Maker TRIAL USES EXPIRED" appears among the message boxes. The shared fixture has to clear the recorded boxes and paths between tests so these assertions don't pick up earlier runs.